SysLog and SecurityLog only accept the concrete execution context and configuration domain classes. Code that holds interface-typed contexts or domains, such as new audit and claims code or test doubles, cannot create a log without casting. Also, when a SysLog is created with an execution context and a subdomain, the context's domain and properties do not reach the log items the way they do for the other context overloads. Please make these constructors accept the interfaces and treat subdomain construction the same as the others. Callers also need a simple way to ask whether SysLog's dispatcher has started.

Today every SysLog constructor that takes a domain or a context is typed to the concrete `ConfigurationDomain` or `ExecutionContext`. The base calls already cast the context to `IExecutionContext`, and the domain overloads only read `domain.DomainId`. So nothing in these constructors needs the concrete type. `AddExecutionContext` only iterates `context.Properties`. New code like the claims factory and the audit log works with `IConfigurationDomain` and `IExecutionContext`, and so do tests. That code is stuck unless I widen the parameters to the interfaces. `SecurityLog` forwards its context to SysLog, so its constructor has to widen too.

While widening, I see that the two subdomain overloads, (source, context, subDomain) and (source, context, facility, subDomain), have empty bodies. The other context overloads have an `if (executionContext != null)` block after the base call. Those subdomain paths therefore never add the context's properties to `InfoList`. They probably don't set up the domain id on this side either. Rather than copy that block twice more, I'll add one private helper, `ConstructFromContext`. It calls `CommonConstruct` with the context's `CurrentDomain.DomainId`, or `String.Empty` when the context is null, plus the given facility. It then calls `AddExecutionContext` only when the context is non-null. The three-argument subdomain overload has no facility, so it passes `Facility.Application`. I still need to check that this matches the default the base class uses for that overload. `AddExecutionContext` then takes `IExecutionContext`.

I won't push this work into the base class. Its handling of the interface context is not something I want to change here, and the existing non-subdomain overloads in SysLog already do their own post-base setup. Keeping the subdomain ones in line with them is the smaller, consistent move. The existing casts become casts from the interface to itself. They are harmless, and I can leave them alone.

Edge cases come first. A null context must not throw. The helper guards the dereference, and the base call already gets the null. A context whose `CurrentDomain` is null would still throw, so I should check whether that can happen in practice. I also need to look at whether `CommonConstruct` running after the base constructor duplicates entries the base already added, such as machine name in `InfoList`. The other overloads probably already do this, but it's worth confirming. Separately, callers such as the claims factory and startup code want to know whether logging actually reaches its target. So I'll expose a static read-only property that forwards `SysLogDispatcher.IsInitialized`. I also need to compile the solution, because any caller passing something that only converts to the concrete types could now hit ambiguous overloads. That is most likely a call with a literal null, since several overloads differ only in the second argument's type.

Tests should cover several things. Each subdomain overload should produce items carrying the context's domain id and its properties. A null context should yield an empty domain id without throwing. The three-argument subdomain overload should use the Application facility and the four-argument one the facility it is given. A mock `IExecutionContext` and a non-concrete `IConfigurationDomain` should both be accepted. SecurityLog built from an interface context should still log under the Security facility. The new static property should mirror the dispatcher's state before and after start.